Some local variable names in the friend logic don't describe what they hold, and that makes the warlock damage roll and the friend jewel cost hard to follow. In the warlock attack, `sum` is actually a percentage of the enemy's max HP. `my_attack` is the friend's base attack. In the jewel cost calculation, `updownJewel` is the per-level cost increase. These locals should get names that say what they mean, in line with the clearer naming going into the dungeon UI code. Behaviour must stay exactly the same: same damage range, critical handling, skull bonus and jewel cost.

The warlock branch currently reads the levelled attack through GetFriendAttack and the base attack from FriendContainer[WARLOCK].attack, the latter stored as `my_attack`. It computes a lower bound `min_sum` as levelled minus base, clamped up to 1, and then rolls `sum` with Random.Range(min_sum, warlock_attack + 1). A critical from the WARLOCK_TRAINING growth value sets `sum` to warlock_attack. The skull treasure value is then added, and the enemy takes MaxHp * 0.01 * sum. The comments already call this value a percentage of max HP, but the name "sum" says nothing about that, and "my_attack" hides that it is the unlevelled base.

I'll rename `my_attack` to `base_attack`, `min_sum` to `min_damage_per`, and `sum` to `damage_per`. "per" here stands for percent, which matches how the value is used in the SetDamage call. I'm only renaming, not pulling the roll into a helper or changing the 0.01f scaling. Restructuring would risk shifting the inclusive upper bound or the order of critical and skull. The existing comments about the +1 on the exclusive maximum and the example of 4 to 9 already explain the arithmetic, so they stay as they are.

In the jewel cost function, `updownJewel` holds FriendContainer[type].level_jewel and is added as level_jewel * (Level - 1) once Level is at least 2. I'll call it `updatejewel`, which is closer to its role as the increment applied as the level rises. It also keeps the lower-case style of `needjewel` beside it. The condition and the formula stay untouched.

Every renamed identifier is a method-local, so nothing outside these blocks should reference them. A quick search for the old names is still worth doing before finishing. A test should fix the behaviour in place. With base 5 and levelled 9, rolls should land from 4 to 9 inclusive. When levelled minus base is below 1, the lower bound should clamp to 1. A critical should force the roll to warlock_attack, with the skull bonus still added afterwards. Jewel cost should equal the base jewel at level 1 and add level_jewel for each level above 1.